Names written with type arguments, such as List<int> or Dictionary<string, List<int>>, do not resolve today. Lookup uses only the name as written, but mscorlib's generic types are known by their runtime names, such as List`1, so parameter and field types that use them stay unresolved. Generic types declared in the project's own sources, such as Box<T>, must still resolve by the name as written. The editor also needs a way to add, replace or remove a name's type argument list. Without this, C# 2.0 code gets no resolve and no member types.

Today this reference name resolves only by GetName(). HasMultipleNames is true only inside an attribute, where the Attribute suffix gives a second candidate. In that case the symbol table is wrapped in AttributeSymbolTableAdapter. For List<int>, the lookup asks for "List" and never finds List`1 from metadata, so the reference stays unresolved. A generic class from the sources, by contrast, is probably still indexed under its plain name. So a single lookup name cannot cover both cases.

I'll add an IsGeneric property that is true when TypeArgumentList.Of(this) finds a type argument list. For such a name, HasMultipleNames becomes true, and GetAllNames returns the runtime name from TypeArgumentList.RuntimeName first, then the written name. I'll split Resolve in two. The public method tries the runtime name first and uses it when it yields a DeclaredElement. Otherwise it falls back to the written name. A private overload that takes the name keeps the existing attribute-type and pre-import filtering, so both lookups pass through the same filters. I prefer this to adding a second special case for the runtime name inside the current attribute path, which would mix two unrelated reasons for having several names.

There is one trap. Once HasMultipleNames is true for generic names, the symbol-table adaptation would wrap their table in AttributeSymbolTableAdapter. That adapter exists only for attribute suffix matching, so I exclude generic names from it and pass the original table through. IsGeneric is checked before the attribute logic, so a generic name inside an attribute takes the generic path. The reference expression node needs matching treatment, so that list.ToArray() and box.Value resolve and get types substituted through the qualifier. That work is going along with this.

For editing, SetTypeArgumentList runs under WriteLockCookie. If there is no list yet, it adds the new one after NameIdentifier. If there is one, it replaces it, or deletes it when the argument is null. A null argument with no existing list returns null.

Tests should check that List<int> and Dictionary<string, List<int>> in a parameter list resolve to the mscorlib types, and that Box<string> resolves to the source class. They should also check that GetAllNames on a generic name returns both names, runtime name first, and that attribute names still match with their suffix.